Many script files, this FactionWar one among them, carry `using` directives for namespaces they no longer reference. That clutters the headers, hides real dependencies and produces unused-import warnings. The unused imports should go, with compile behaviour left unchanged.

This FactionWar file imports `Assets.Scripts.Core.Network`, `Assets.Scripts.Game.Controller.Forgie` and `Assets.Scripts.Game.UI.Tips`. My reading is that nothing in the file uses any type from them. The same leftover imports show up elsewhere, `Forgie` and `UI.Tips` in the sibling FactionWar files and `UI.Tips` in the Boss and Battle windows, so this looks like residue from copy-paste rather than a problem in one file. I'm dropping only these three. The rest, such as `Core.Manager`, `Core.World`, `Game.Config` and `Template.Hero`, probably do supply types here, so I leave them.

The risk is an extension method or a name that resolves only through one of these namespaces. A compiler or IDE check for unused usings is better than guessing. I still need to confirm that no reference in the file comes only through `Core.Network` or `UI.Tips`. The test is simple: the project must still compile and behave the same, with no new errors or warnings and fewer unused-using warnings.